Today the OAuth user-authorization request is only parked and answered with 200, so a client never gets its request token authorized for a real user and cannot finish sign-in. Clients need to send a user's name and password to complete authorization, and wrong credentials must be refused.

Right now, when the handler sees a user-authorization request, it parks the pending authorization and sets the status to 200 with no body. Nothing ties the request token to a user, so the later access-token exchange has nothing authorized to trade. I want the same request to carry `username` and `password`. When `username` is present, I look the user up through `UserDal.GetUser`, disposing the DAL with a using block. If the lookup returns null, I answer 403 and return. Otherwise I call `TokenManager.AuthorizeRequestToken` on `PendingOAuthAuthorization.RequestToken` with the user's `IDUtente`.

When `username` is absent, behaviour stays as it is now, so existing callers still get 200. A missing password is passed through as null, and `GetUser` probably returns no user in that case, which should lead to a 403. I still need to check that `PendingOAuthAuthorization` is already set by this point. A sign-in test should run the full request-token, authorize and access-token flow with a real user, and also check that a wrong password gets 403.